The waste transfer card (KPO) code still depends on the trade and warehouse modules (Allemex.Handel, Allemex.Magazyny). It also refers to card positions through generic document fields such as "document id", "name" and "mass", which no longer match how a KPO position describes itself. The Odpady module should build and work on its own, without those modules. A card position should be matched, removed and updated by the source document it came from: document, position and document type. The product name and the waste mass should carry over when a position is refreshed.

Today the card keeps its positions in lista_pozycji. One lookup walks that list and returns the KPOPozycja whose IdDokumentu, IdPozycjiDokumentu and IdTypuDokumentu equal the given document id, position id and type. A second routine walks the same list and, for every position with Id greater than zero whose IdDokumentu and IdTypuDokumentu match, puts its Id into lista_usunietych. The update routine copies fields from a fresh position onto the stored one: prices, VAT, KodCN, quantity, the three document identifiers, the document number, group, unit name, recovery flag and so on, plus Nazwa and Masa.

The trouble is that those member names belong to the generic trade/warehouse position model, which is what ties this file to Allemex.Handel and Allemex.Magazyny. A KPO position describes where it came from as a source document, and it holds a product name and a waste mass. So the fields it should use are IdDokumentuZrodlowego, IdPozycjiDokumentuZrodlowego, TypDokumentuZrodlowego, NazwaTowaru and MasaOdpadow. Some supporting members (CenaBrutto, Vat, KodCN, IdGrupy, NazwaJO, Odzysk and similar) are being declared in Odpady so they no longer need to come from elsewhere. I still need to check that they land on the class this file uses.

I could keep the old names as aliases on KPOPozycja, but that keeps two names for one value. Anything still touching the old names would go on hiding the dependency. So I switch every reference here to the source-document names and drop the two usings. The compiler will then flag any other file that still uses the old names. Those files need the same rename, and the code that fills these properties from the database or from WZ documents needs a look too.

The logic itself must not shift. The lookup still needs all three keys to match. Removal still compares only document and type, and still skips positions whose Id is not greater than zero, since unsaved positions have nothing to delete. A test should pin several things down. Finding by document, position and type returns the right entry and returns nothing when only the type differs. Removal by document and type lists only saved positions' ids. A refresh copies the product name, waste mass and the three source identifiers onto the existing position.